The chapter form currently has to patch up empty FileRec slots itself before trimming them into the Txt_File_Dcf boxes. Slots 1 to 5 should already hold empty strings once the database is read, so the form and any other readers never see nulls there.

Right now the form's load code fills slots 1 to 5 of Dichiarazioni_Globali.FileRec with "" if they are null, then calls Trim on each one to fill the Txt_File_Dcf text boxes. That guard covers for the fact that the loader can leave those slots null, for example when the database file doesn't exist. Patching this in one consumer is fragile, because any other code that reads FileRec runs into the same nulls. The better spot is the database reader in KernelDichiarazioni. It already resets MaxEP, MaxFrm and MaxCmpt before it checks File.Exists, so resetting slots 1 to 5 to "" there covers both the missing-file case and the normal case. After that, the form's own guard is redundant and I drop it, keeping the comment that explains why the slots must be non-null.

The test that currently clears FileRec with Array.Clear would leave nulls in place, and without the form's guard it would crash. It should call RRD_Revit.LeggiDatabase_Revit("T") instead, so it gets the state the loader really produces. The test should confirm that opening the chapter form with no prior records shows empty text boxes and throws nothing.